The result dialog no longer builds against the reworked engine and UI code. The notice APIs, the research-notice states and the game-server packet helper have all changed, and the old chat-logic namespace it imports has moved. It needs to compile again and keep its behaviour. The "continuous battle finished" notice should close by itself after about three seconds. After map 4100 is cleared, a win should show the research link notice and a loss should not.

ResultDialog currently calls the notice-dialog factory with automatic: true for the ContinuousBattleFinished message. That parameter is gone, and the factory now takes a lifetime, so I pass lifeTime: 3f to keep the notice self-closing with an explicit duration. When map 4100 is cleared, the dialog sets the static Engine.ResearchLinkDialogState to ResearchNoticeState.ShowWin or ShowLose. Those members no longer exist. The matching states are ShowAndWin and LoseAndDontShow, and the second name says a loss records the result without showing the notice. I still need to check that the consumer of ResearchLinkDialogState reads it that way. The mission-status request passes isGameServer: true to boomerang.Go. The helper type PacketBoomerangForGameServer already implies the game server, and UserNameChangeDialog calls Go(this, callback) with just two arguments, so I drop the flag rather than keep a redundant option alive. The using for Assets.Script.Engine.ChatLogicNamespace appears to be unused here and probably no longer resolves, so it goes.

Other callers of the old enum values, or of automatic:, need the same update, and a project-wide search should find them. A test should pin three things. After a loss with map 4100 cleared, the state is LoseAndDontShow, and after a win it is ShowAndWin. The continuous-battle notice closes after about three seconds. The mission update request still reaches MissionUpdateRecieve.